Registering a window for USB device arrival and removal notifications does not work: the registration call hands back a null handle, so the window never gets connect or disconnect events. Registration should succeed, returning a real handle, so plug and unplug events reach the window.

The helper fills in an oInterface of type DeviceBroadcastInterface, sets Reserved to 0 and passes it to the RegisterDeviceNotification import with DEVICE_NOTIFY_WINDOW_HANDLE. The Win32 function expects a pointer to the notification filter. DeviceBroadcastInterface is probably a value type, so passing it by value copies the fields onto the stack instead of passing an address. The API then reads garbage and fails, returning IntPtr.Zero. Callers store that result without checking it, so nothing complains, but no notifications arrive.

The smallest fix is to declare the parameter as ref in the import and pass ref oInterface at the call site. The marshaller then pins the struct and passes its address. Turning the type into a class would change how every other user of it behaves. Allocating unmanaged memory with Marshal.StructureToPtr would add cleanup for no gain. I should still confirm that the struct's layout is sequential and that its size field is filled in, since the API validates it. A test should check that registering a real window returns a non-zero handle, and ideally that an arrival message arrives.